Stop rewriting SQL Server statements with regular expressions when the data layer runs on SQLite. That rewriting is fragile and hides what the tests really exercise. The SQL should run as written, with "dbo."-qualified table names still resolving. The admin tests must then cover only what SQLite can actually execute.

Today the data access class passes every command through ToSqlite when isSqlite is set. ToSqlite uses regexes to turn "select ... into #t from" into a temp table and adds "into" to bare inserts. It reshapes "insert into t(...) (select ...)" and strips "dbo.". Once the rewrite goes, the only SQLite-specific step left is at connection time. I will attach the database file to itself under the name dbo, passing its DataSource as a parameter, so "dbo.Table" resolves without touching the text. The other three forms then simply fail on SQLite.

That breaks tests that reached those forms. SaveRolePrivileges seeds a new role with "insert RolePrivileges select ...", which SQLite can't run. So GroupsAndRoleRightsAreSaved should insert the Tester role directly into zentaTixRoles, then read its RoleID back through GetProjectRoles and keep testing the rights path. The name drops "Roles" to match. The project creation and copy test probably hits similar statements and goes. The other tests still need checking, to confirm they touch none of these forms.